CallMethod on the WebAPI provider mishandles some parameter types. Byte array inputs go to the server in a useless form, and a null input value causes a failure. GlobalUID and Binary outputs, and null outputs, do not come back as proper values. Callers need byte arrays and Guids to round-trip correctly and nulls to pass through in both directions.

Today CallMethod builds each request parameter with memberValues[i].ToString(). A byte[] therefore turns into its type name rather than its content, and a null value throws. On the way back, every output goes through Convert.ChangeType with the mapped C# type. That cannot build a Guid or a byte[] from a string, and it probably fails or misbehaves when the value is null. My fix is to base64-encode byte arrays on the way out and use ?.ToString() for everything else. On the way in, null stays null, Guid outputs go through Guid.Parse, byte[] outputs go through Convert.FromBase64String, and only the remaining types fall back to ChangeType. I am keeping this as special cases in CallMethod rather than changing GetCSharpTypeByLanDocsType, because the type mapping itself is correct.

The WebApiJobs test should create a CITY record with a UID and base64 DATA. It then calls FIND three times. The first call sends raw bytes and gets back a Guid equal to the stored uid. The second looks up by name and gets back the exact byte array. The third uses a name that matches nothing and gets a null output. Each call also passes null inputs, which covers that case.